The RSA code in the PDF signing library has three problems. First, when OAEP padding is applied or removed with no hash algorithm supplied, it falls back to a fixed SHA-1 hash of the empty string and ignores any label passed in. A non-empty label therefore gives wrong results. Second, exporting parameters without private data still returns the CRT components. Third, importing a public-only key can keep stale CRT values from an earlier key. Exports and imports should contain exactly the key material that was asked for.

In both OAEP routines, the encode near line 258 and the decode near line 380, the label hash comes from the supplied hash object. If there is none, it is set to Sha1EmptyHash. That constant only matches when the label is empty, and the comment on the decode side even says "SHA1 hash of the empty string". A caller who passes a label and no hash gets a label hash that has nothing to do with the label. I'll compute SHA-1 over the actual label with SHA1.Create() in a using block, so SHA-1 stays the default but the result tracks the input. For an empty label this gives the same bytes as before, assuming Sha1EmptyHash really is SHA-1 of the empty string. I still need to check whether Sha1EmptyHash is used anywhere else before I consider dropping it.

In ExportParameters, P, Q, DP, DQ and InverseQ are filled in every time, and only D is gated on includePrivateParameters. A public export should hold only Modulus and Exponent. I'll move all the CRT fields inside that same branch. The ImportParameters path sets _p through _inverseQ only when the incoming arrays are non-empty. Importing a public key into an object that previously held a private one therefore keeps the old primes. I'll clear those five fields first, then let the existing conditionals fill them in. Any code that assumes _p is non-null may need a look, since these fields can now be null after an import.

Tests should check several things. OAEP round-trips with a non-empty label and no hash. Decoding with a mismatched label fails. An empty-label encoding is byte-identical to the old behaviour. A public export has null P, Q, DP, DQ, InverseQ and D. A private key followed by a public import leaves no CRT values in a later private export.